The rank-update test asserts that after a rank query every keyword in the account gets a target rank, the region "北京" and a rank time. Only keywords that have a query result should get these. Keywords without a result must stay unchanged, and the test should check both.

After `BKeyword._EditRank(null, key, results, EQueryType.Rank)`, the test reads back all keywords with `GetList`. For each one it expects `TargetRank` to equal `results[k.UUID].Rank`, `RankRegion` to be "北京" and `RankTime` to be set. That treats every keyword as having a result. For any keyword missing from `results`, the dictionary lookup throws instead of checking anything. The intended behaviour is that a keyword without a result keeps its rank fields untouched. The current assertion cannot express that, and it never checks that untouched words really stay untouched.

I am rewriting the check in the same style as the price assertion right after it, which already branches on `k.UUID == ranked`. The ranked keyword must have `TargetRank` 1, matching the earlier `results[ranked].Rank` check, plus region "北京" and a non-null `RankTime`. Every other keyword must keep `TargetRank` 0, `RankRegion` null and `RankTime` null. `PCLeftPrice` must still be 0 for all of them, because a rank query should not touch price. I am adding a short comment stating the rule.